When an Excel export from the sample search screen fails partway, Excel is never shut down. A grid cell with no value or a test item name missing from the header map throws, and the hidden Excel process stays running until it is killed by hand. Both export routines, the FT one and the ordinary one, should close Excel whether the export finishes or throws. The original error should still reach the caller. Separately, the ordinary export appends ".XLS" to the name it is given. It should save the file under exactly the name passed in.

Both export methods follow the same pattern. They create the Excel application, add a workbook, and build a map from header text to a 1-based column: grid columns come first, then test items that don't match an existing header. Then they write the header row and the data rows, and call SaveAs. Only after all that do they call Quit, drop the reference and run a collection. The FT variant skips unticked rows, counts failed samples by ResultFlag, and writes the three summary rows. The other variant writes every grid row and uses StdValueR.

The cleanup only runs on the happy path. Several things can throw in the middle. Calling Value.ToString() on a cell with a null Value fails. An item name from QuerySampItemInfo that never made it into columnIndexs throws KeyNotFoundException. The service calls, Workbooks.Add and SaveAs can also fail. In every one of those cases Quit is never reached, and an EXCEL process stays alive in the background. Repeated failed exports pile these up.

The smallest fix is to put everything from Workbooks.Add through SaveAs in a try, and move Quit, the null assignment and GC.Collect into a finally. I'm deliberately not adding a catch. The callers already decide how to report export errors, so the exception should propagate unchanged; all I want is guaranteed teardown. Fixing the individual throw sites, such as null-checking cell values or guarding the dictionary lookup, would change what gets exported. That is a separate question from not leaking the process, so I'm leaving those behaviours as they are. The existing comments describing them stay accurate.

The null check on xlApp stays outside the try. If Excel couldn't be created, we throw the "无法创建Excel对象" message before entering the try, so the finally never calls Quit on null. Workbooks.Add moves inside, so a failure there also quits Excel. One risk: if Quit itself throws inside the finally, it would replace the original exception. I'm accepting that, because Quit on a live application object is the same call the success path already makes.

While I'm in the ordinary export, I'm also changing SaveAs to use saveFileName as given instead of saveFileName + ".XLS". I think the caller passes a full path that already has an extension, which would produce a doubled one, but I still need to check how that caller builds the name. The FT export keeps appending ".XLS", and its comment says so. I'm not touching that one, because its caller may rely on passing a bare name. The access mode differs between the two methods (xlExclusive and xlNoChange), and I'm keeping each as it is.

For tests, the outcome to pin down is the saved path. The ordinary export should write to exactly the name passed in, with nothing appended, and the FT export should still add ".XLS". A failure-path test would feed a row whose cell value is null, or an item name not in the header map. It should assert that the exception reaches the caller and that Quit was still called on the Excel application, or at least that no extra Excel process remains afterwards.